When the configured Citect bin folder can't be entered (for example it is missing, mistyped or inaccessible), loading DB3Utils throws instead of just failing. An unreachable bin path should simply leave the library unloaded, so startup carries on the same way it does when the DLL isn't found.

Right now, when sCitectBinPath is non-empty, the code saves the current directory and calls System.IO.Directory.SetCurrentDirectory on the bin path. It then calls cHelper.LoadLibrary for DB3Utils and restores the saved directory. SetCurrentDirectory throws if the folder doesn't exist or can't be entered. That exception escapes before LoadLibrary runs, so instead of a zero handle we get an unhandled error. The later check on hDB3Utils != IntPtr.Zero already covers a failed load, so the simplest fix is to make an unenterable folder end up on that same path.

I'll wrap both the directory switch and the LoadLibrary call in a try with an empty catch. The restore stays outside the try, so the original directory is set back in every case. If the switch fails, hDB3Utils stays zero, assuming it starts at IntPtr.Zero, which still needs a check. The CtAPI loader has the same pattern and gets the same treatment. A test should point sCitectBinPath at a nonexistent folder and confirm three things: no exception, hDB3Utils is zero, and the current directory is unchanged.